The controller wrapper class has built up a layer of syntactic noise. Many calls wrap `nameof(...)` in an extra pair of parentheses when passing it to `ToZmcResult`. Several `NewOk` calls wrap `default` the same way. The coil-setting helper ends in a stray double semicolon and goes through a `ref` local only to OR a bit into a byte. In the extension class, the fallback procedure name is a hand-typed string literal that can drift from the method name. I want these cleaned up so the code reads plainly. Public behaviour, signatures and results must not change.

The wrapper methods all follow one shape. Each calls into `Zmcaux`, gets back an integer code, and turns it into an `FSharpResult` through `ToZmcResult`, passing the method name and the value read. Almost every one writes the name as `(nameof(GetSpeed))`, with a redundant pair of parentheses. This probably started in one method and then spread by copy-paste. `Execute` and `DirectCommand` do the same with `nameof(this.X)`, and `GetTable` and the lambda overload in `GetControllerInfo` follow suit. None of this is wrong, but it makes every line look as if something is being grouped or cast when nothing is.

`Open` and `Close` have the same habit. They return `FSharpResult<ValueTuple, ZmcErr>.NewOk((default))`. Removing the inner parentheses leaves `default`, which still infers `ValueTuple` from the generic argument, so the compiled output is the same.

The coil-setting routine builds a packed byte buffer. For each set bit it computes `idx = i / 8` and `bitpos = i % 8`, takes `ref var tmp = ref buffer[idx]`, and ORs in `(byte)(1 << bitpos)`. A compound assignment straight on `buffer[idx]` does exactly the same thing. The ref local adds nothing for a byte array, so I'm dropping it. The closing `return Modbus_Set0x(start, len, buffer); ;` has an empty statement after it, which I remove. The computation of `idx` and `bitpos` stays as it is.

In the extension class, `DirectCommand` falls back to the literal `"DirectCommand"` when `proc` is null or empty. Using `nameof(DirectCommand)` gives the same string today. It also keeps the error context correct if the method is ever renamed, and it matches how the wrapper class names its procedures. I considered going further and routing the extension through the instance `DirectCommand`. That would change behaviour, because the extension passes a null buffer and zero length, so this stays a tidy-up only.

I'm also leaving the `ToZmcResult` signatures and overloads alone, including the `Func` overload used by `GetControllerInfo`. Nothing about which overload binds changes when the parentheses go, because a parenthesised `nameof` and a bare one have the same type. The other syntactic choices in the file, such as `this.Handle` versus `Handle` and the `Int32`/`Single` aliases, are inconsistent too. I'm leaving them untouched to keep this change narrow and easy to review. The error-name strings passed to `ToZmcResult` are identical before and after, so any caller that matches on the procedure name inside `ZmcErr` sees no difference.

Tests should pin down that nothing observable moved. The coil routine is the only place where the statement form changes, so it deserves a direct check. For a given input it should produce the same packed buffer, for example inputs that land on bit 0 and bit 7 of the same byte, and lengths that are not a multiple of 8. The extension `DirectCommand` should report the procedure name "DirectCommand" when `proc` is null or empty, and the supplied name otherwise. For the getters, a failing native call should still carry the method's own name, such as `GetDpos`, in the error. That can probably only be checked against a stubbed or disconnected handle. Everything else is verified by the build succeeding with no new warnings.